There is no test showing that the session timeout the app reports to a logged-on user comes from the organization's own configured minutes. If that value drifts or gets hard-coded, sessions could expire at the wrong time and nobody would notice. A web test should pin it to what the database holds.

This test class already logs a client on through ServicesFoundationTests.LogOn and checks the redirect to the log-on page when unauthenticated. Nothing yet exercises /Home/ResetSessionTime, which returns JSON carrying a SessionTimeout value. I want to assert that this value equals the SessionTimeout stored in OrganizationConfiguration for organization 1, rather than compare it against a literal. A literal would quietly go stale whenever the seed data changes. It would also fail to tell a hard-coded default apart from a real configuration lookup.

So the test opens the site's SQLite file directly, which is spark.db under App_Data beneath this.site.Root, and reads the scalar. It then posts with url=/Dashboard/Index through the shared Post helper and checks the response for "SessionTimeout": followed by the minutes and a closing brace. The closing brace stops a prefix match, so 2 cannot pass for 20. This needs the System.Data.SQLite and System.IO imports. I assume the logged-on user belongs to organization 1, though that is worth a look.